Tests that open windows like Login or MDIParent1 never get the default folder settings, because the application Startup event does not fire under the test runner. They patch one setting by hand and leave the rest empty. Tests should get the same defaults a real first start does.

Right now the folder defaults live inside MyApplication_Startup, which fires only when the program starts through the application framework. It fills each empty setting, User_MYDOCUMENT_APPDATA_FOLDER, User_MYDOCUMENT_XMLGRID_FOLDER and the others, from an AppData folder beside the executable and from MyDocuments. The tests create forms directly, so none of this runs. LoginTests and the Progetto helper each copy just the APPDATA line, which is fragile: any form that reads another folder setting gets an empty string. I will move the body into a Friend Shared Sub Cartelle_Predefinite and have the Startup handler call it. The tests can then call the same routine, and the defaults have one source.

One catch is Windows.Forms.Application.StartupPath. Under a test host it probably points at the runner's folder, not the test output. So I will use AppDomain.CurrentDomain.BaseDirectory, which the tests already relied on and which matches the executable's folder in a normal run. The method only fills empty settings, so calling it twice does no harm. The Friend access probably needs InternalsVisibleTo for the test project, which I should check. A test should confirm that after the call the folder settings are non-empty and point under BaseDirectory's AppData.